The project list references command-flag and task-state names that don't match the names used by the engine's enums. As a result, the list may not refresh after an XML import completes. The project screen should build and reload its projects once the import finishes.

Today `RefreshCommandState` starts with `CommandFlag.Default`. The task-notification handler reloads projects only when "Import data from XML" reports `TaskState.Stopped`. Other screens are moving to the same naming: `TaskState.Executed` for completion, `TaskState.Error` for failure, `CommandFlag.None` as the starting flag. So `Default` and `Stopped` probably don't match the engine's members. I'll switch the starting flag to `CommandFlag.None`, as the master-data screen does, and trigger on `Executed`. I won't add `Canceled` here, because this handler only ever reacted to completion. The existing comment stays valid: the task name must match the engine's import task name exactly.

The delete-button branch still sets its own state when `SelectedProject` is null. I should confirm that `None` is an acceptable default for every other command name. A test should check that an `Executed` notification for that task name calls `RefreshProjects` with `importingProjectId` and then clears it to `Guid.Empty`. It should also check that other states or task names leave the list alone.